Mini PC devices are now given their own device type, but the widget helper still special-cases the old tablet value when it picks a tile. Mini PC devices should get the existing TB tile instead of failing to find a matching widget.

Today GetCustomDeviceType turns DeviceType.Tablet into "TB" and uses the enum name for every other value. The tile type name is built from that string, so a tablet gets WidgetTBDevice. The lookup ignores case and throws if no such type exists. The device type enum is being reworked around names like MPC, TB, XT and PC, and discovery now forces "Mini PC" hosts to MPC. If the helper is left alone, an MPC device would look up a WidgetMPCDevice tile, which probably doesn't exist, and the lookup would throw.

So the special case moves from Tablet to MPC, and I'll update the summary comment to match. I don't need a separate case for the TB value, because its enum name already gives "TB" and lands on WidgetTBDevice. I should still check that no WidgetMPCDevice type exists that this mapping would hide. A test should pin down that MPC and TB both resolve to WidgetTBDevice, that another value resolves by its own enum name, and that a value with no matching tile still throws.